In the firmware-upgrade path, the reset request frame (05 03 with 11 22 33) is stored in a nullable local named `notifyFrame` that is declared well before the lock and reused only once. The name suggests a notification, not the reset command it holds. The code should read plainly: the variable's name should say what it carries, and it should be scoped where it is used, with no change in behaviour.

Right now `notifyFrame` is declared as a nullable byte array before the lock that saves the original baud rate. It is assigned only after `StopPolling()`, when `_binaryParser.BuildFrame(0x05, 0x03, ...)` builds the 05 03 reset command, and it is then passed straight to `SendBytes` with `logFrame: true`. Early declaration, nullability and the "notify" name all mislead. The comment and the FwLog text both describe a reset request. I'm declaring a non-nullable `resetFrame` at the point of assignment, which keeps it in the narrowest scope. I'll also check that the name doesn't clash with any other local in this method.

Behaviour should not change at all. The same bytes are built and sent, the same log line is written, and the `resetSent` failure branch stays the same. If some later part of the method reused `notifyFrame` for a different frame, it would need its own local. The compiler will catch that, so a build is the main check. Any upgrade test that asserts the 05 03 11 22 33 frame is transmitted should still pass unchanged.